The rule coverage in our table tests is thin. The existing "shot that hits nothing" test checks an internal detail, the recorded first-hit ball, instead of what the player sees: a foul and loss of turn. Snooker has no test that a complete miss gives the opponent the four-point penalty. Nine-ball has no test that first contacting a ball other than the lowest-numbered one is a foul. We want offline-mode tests that check these rule outcomes, covering fouls, turn changes and scores, and that do not depend on guessing how long a shot takes to settle.

The current miss test aims the cue away from every ball, presses the shot button, waits a fixed 3 seconds, and then asserts that `FirstHitBallID` is -1 before checking `IsMyTurn`, `IsObeyRules` and `GameOver`. That first assertion tests bookkeeping, not the rule. If the game ever resets or reuses that field while it hands the turn over, the test breaks even though play is correct. I'll assert the outcome, `IsObeyRules` being false, in its place. The test already checks the same condition two lines later, so the repeat is redundant but harmless, and the test then depends only on observable results.

For the new tests I don't want fixed waits. A snooker table holds 22 balls, so how long a shot takes to settle and the turn message to arrive probably varies. A hard-coded sleep is either slow or flaky. A small static helper can poll `DataManager.Instance.IsMyTurn` and call `run.Do("wait 0.1")` while it stays true, capped at 100 iterations, which is about ten seconds. If the turn never passes, the loop just ends and the next assertion on `IsMyTurn` fails with a clear message instead of hanging.

The snooker test opens offline snooker through `PopupOfflineUI.OnpressSnookerOffline`. It confirms `IsSnooker`, the 22-ball count and that the player moves first, so a wrong setup fails early rather than looking like a rules bug. It aims from the cue ball's own position one unit along negative x at low force (0.2) so nothing is contacted. After the turn passes it expects a foul, the turn gone, `score1` at 0 and `score2` at 4. Four is the minimum snooker foul penalty, and it applies when no ball is struck, which is the behaviour to lock down. I should check that this direction really clears every ball from the opening position. If it doesn't, the test would be measuring a different foul.

The nine-ball test goes through `OnpressSideOffline1` and checks `IsSide` and the 10-ball count. It then uses the existing `ClearRack` and `Place` helpers to leave balls 1 and 5 plus the cue ball. I need to confirm `ClearRack(table, 1, 5)` keeps exactly those two. The cue ball sits at (0, 0.3) and ball 5 at (0.5, 0.3), so the shot is a straight line along one coordinate. Ball 1 goes to (0.9, -0.4), well off that line, so ball 5 is the first contact. With force 0.3 aimed at ball 5, the lowest ball is not hit first, and the test expects the turn to pass and `IsObeyRules` to be false.

No production code changes. What these tests pin down is the rule result: the foul flag, the turn transfer and, for snooker, the exact penalty awarded to the other side. They should not depend on intermediate state or fixed timings.